Lines in the drawing cannot be saved to or loaded from XML, unlike other entities that are getting that ability. Line edits also show up in undo history under Chinese property names. Lines should round-trip through XML by start and end point, and their undo records should use English names.

Today DBLine can be built from coordinates or from points, but it cannot be built from an XML node or write itself out as XML. The other entities are gaining a matching pair: Polyline, Circle and DBText each get a constructor that takes an XmlNode and a ToXml method, both built on the shared Xml helpers. DBLine needs the same pair so a drawing can persist its lines. I store the endpoints as attributes SP and EP and cast them to Point2D. Lines here live in 2D, so dropping Z in the saved text is probably fine, though I should confirm that nothing uses a non-zero Z. The XmlNode constructor chains to the default constructor first, so the white colour is set before Xml(n) reads the common attributes.

The StartPoint and EndPoint setters call Record_SetValue with the labels "起点" and "终点". I'm switching those to "StartPoint" and "EndPoint" so the undo labels match the property names. I still need to check whether anything matches on the old strings. A test should pin down that ToXml followed by the XmlNode constructor gives back the same endpoints and layer, and that changing the points produces undo records under the new names.